Calling ToString on any of the vSphere model JSON wrapper classes fails, because every typed property throws NotSupportedException. Logging, debugging, or string-formatting a wrapper should yield the raw JSON it holds, so these objects can be printed safely like ordinary models.

Each JsonWrapper subclass overrides every typed property of its model to throw NotSupportedException, and it keeps the raw text in _jsonString. GetJson returns that text. ToString is not overridden, so it falls back to the base model's ToString. One wrapper's doc comment already says that inherited ToString reads the properties and therefore throws, and the others probably behave the same way. Any log line, string interpolation or debugger display that touches a wrapper crashes.

The simplest fix is to override ToString in each wrapper and return _jsonString, the same value GetJson gives. I could build a formatted dump instead, but the raw JSON is the only honest content these objects carry. I apply the override to every wrapper class, including files that hold more than one wrapper. I also update the doc comments that list the usable members so they include ToString, and I drop the note that ToString throws. A test should check that ToString on a wrapper returns exactly the string it was built with and does not throw.